User-log entries from transactions record their operation type through several separate enums: FormOperationLogTypes, OperationTypes, LogOperationType, UserLogOperationTypes, EnumLogType and SystemLogTipi. The same kind of action can therefore end up with inconsistent codes. All transactions should record operation types from one shared, project-wide set, so that logs can be filtered and reported reliably.

Today the takas insert transaction builds a ralsarel_tbl_user_log and sets operation_type from FormOperationLogTypes.InsertTakas. Sibling takas transactions pull their codes from FormOperationLogTypes or OperationTypes. Kampanya, satış and ürün transactions use their own enums again. Because each enum numbers its members on its own terms, the integer stored for a takas insert may not match anything a log viewer expects. It could even collide with an unrelated action from another enum. The fix is to point every log writer at the shared project enum, ProjectEnums.LogIslemTipleri, and here to use its TakasEkleme member.

I fully qualify the enum name in this file rather than add a using. FormOperationLogTypes and the other enums probably stay imported, and qualifying avoids ambiguity with them. The rest of the log entry stays as it is: aciklama, obj_name, target_id and transaction_name. I still need to check whether FormOperationLogTypes has other users before anyone retires it. A test should confirm that a takas insert writes the integer value of LogIslemTipleri.TakasEkleme into operation_type.